The analytics enums in Seldavex.Mobile.Core are missing several keys and markers that callers need. Examples are error-message and web-view-load-condition attribute keys, an exception-type key, and markers for account changes, lifecycle events, serialization failures, activity results and external launches. Without them, events can't be tracked consistently and call sites fail to build.

Right now the attribute-key enum ends at Type, the extended key enum ends at Where, and the marker enum ends at WebViewSendCommandNull. Call sites elsewhere are being moved onto the existing vocabulary. Proxy auth tracking uses AnalyticsAttrKey.Mode with ErrorMsg under Marker.LandingLoginPage. OAuth failure reporting uses Where, FailureReason and Data1 under Marker.SerializationFailure, and adds Error to its exception report. They still reference names that don't exist yet, such as ErrorMsg, LandingLoginPage and SerializationFailure. I'd rather add those few missing members than reintroduce older names like DisplayMode, Source or Message, so the key set stays small and shared.

I'm appending the new members at the end of each enum so the existing members keep their current positions. That matters if any values are persisted or compared numerically, which probably still needs a look. Other callers that use names like Marker.LoginType or SiteSAMLUserNotFound also need checking against this enum. A test should confirm each new member's ToString output, since that string is what the analytics backend receives.